Reading police records in the Record2 example is inconsistent with the other dated items. A police record date that fails to parse is silently accepted, while bad birth and court dates stop the read with an error. The error report for a police item with too few parts also passes a stale return code instead of the real failure. Police dates should be validated like the others, with accurate error reporting.

Today, when splitting each PLR item, the code rejects items where strTmpArray.Length < 2. In that branch it calls ShowError with ret, which still holds whatever the previous call returned, probably a success code. It then returns NW_AN2K_DLL_BAD_PARAMETER. So the message is printed with the wrong code. Further down, polRecArray[i].dor.Parse(strTmpArray[0]) is called and its result is thrown away, as the existing comment admits. A malformed date leaves dor in whatever state Parse leaves it, and reading continues.

I'll pass NW_AN2K_DLL_BAD_PARAMETER explicitly to ShowError so the shown code matches the returned one. I'll also capture Parse's result into ret, and on anything other than NW_AN2K_DLL_NO_ERROR show an error naming dor.Parse for PLR and return that code. That mirrors how birth and court dates are handled, so callers get one failure model. The comment describing the unchecked parse goes away. rsr is assigned only after a good date. A test should feed a PLR item with an invalid date and expect the parse error. A second test should feed an item with fewer than two parts and expect BAD_PARAMETER both shown and returned.